When a catch block swallows an unexpected exception and writes it to the error log, the entry is tagged with the general "Error" category. Caught exceptions then look the same as ordinary logged errors. They should be recorded under the exception category instead, so that anyone reviewing the log can tell real exceptions apart from expected error conditions.

In this file, two catch blocks pass the caught exception's message and stack trace to ErrorLogHandler.Instance.AddErrorLog, wrapped in a new ErrorLog tagged ErrorType.Error. The first passes the exception as the second argument. The second passes null, sets isSaveProjectSuccess to false and returns it. Since the handler already has an ErrorType.Exception value, the fix is to use that tag wherever a caught Exception is logged. Adding a new category or changing the handler would be the wrong move. The rest of each catch block stays as it is: the second argument, the success flag and the return value.

The same pattern appears across the dialog event handlers and the WINDLDR code. Some spell the type as ErrorType and others as WindLDR.Globals.Enums.ErrorType, so every such site needs the same edit for the log to stay consistent. I should search the project for any remaining ErrorType.Error inside catch blocks. I also need to check whether anything filters or displays entries by type, because those views will now show these entries under Exception. A test should force an exception in the project-save path and assert that the logged entry is of type Exception and that the method returns false.